SQL Server queries escape LIKE wildcards as [_] or [%], but after translation to the PostgreSQL dialect those brackets are no longer an escape, so such patterns match nothing. This breaks project numbering when the fixed-text prefix contains an underscore: every new number comes out as the first one again instead of counting up. Bracketed wildcards in LIKE patterns should keep their literal meaning after translation, so that prefixes such as "PR_J" number correctly.

GetCommandText rewrites SQL Server text for this dialect while string literals sit aside in the literals array, leaving only \x01n\x02 placeholders in the statement. LIKE already becomes ILIKE for case-insensitive matching, but the pattern itself passes through unchanged. In SQL Server, [_] is a one-character class that matches a literal underscore. Here, brackets mean nothing to LIKE, so 'PR[_]J%' looks for a literal "[", any one character, then "]", and never finds the existing "PR_J-0001". The numbering query probably builds its pattern this way, which is why it keeps handing out 0001.

The default escape character for LIKE here is the backslash, so [_] and [%] can become \_ and \%. I do this right after the ILIKE rewrite, by finding each ILIKE followed directly by a literal placeholder and editing only that literal's text. Because the literals are already out of the statement, I can work on the pattern alone, and an [_] anywhere else in a string that is not a LIKE pattern is left as it is. NOT LIKE becomes NOT ILIKE and is still matched. A global replace over all literals would corrupt ordinary data, so I avoid it. Only the two single-wildcard forms are rewritten. Other classes such as [a-z], [[] or a pattern passed as a parameter or built by concatenation are not translated, and I note this instead of claiming full coverage.

The summary comment should list [_] in LIKE among the rewrites. The test changes the fixed prefix to 'PR_J;;;' and pins down that the first number is PR_J-0001, that the next one after saving a project is PR_J-0002, and that an existing number is kept.